The UI flow test does not cover switching pages in the base. It should check that asking for the Battle page and then the Base page (twice) in one frame leaves no battle panel, and exactly one main panel and one player panel. Without this, duplicate or leftover panels can slip through unnoticed.

The test already checks that, after loading, the loading window is gone and there is one PanelMain and one PanelPlayer. Nothing then drives page navigation before the scene-loading part begins, so how the UI handles quick, repeated RequestPage messages is not pinned down. The risky case is the Base page being requested while it is already showing, or requested twice in a row. That could create a second PanelMain or PanelPlayer. A Battle request followed straight away by Base could also leave a PanelBattle behind.

I'll send RequestPage for Battle, then Base twice, all before a single Host.Frame(), so the messages are handled together. Then I'll assert that PanelBattle(Clone) has a count of 0 and that PanelMain(Clone) and PanelPlayer(Clone) each still have 1. I'm putting this block before the Prefabs.Set call that switches to SceneLoading mode, so the later level-loading checks still run from the same starting state.